The color picker control never frees its background bitmap. When the control is disposed, for example when its form closes, the GDI resources behind that bitmap stay allocated until the finalizer runs. Opening and closing the picker repeatedly should not hold onto these resources.

The control keeps a backgroundImage that it rebuilds in UpdateBackgroundImage, which OnResize calls. Painting and swapping that bitmap are guarded by syncOnPaint, because the eye dropper moves the map from its own thread. Nothing frees the bitmap when the control goes away. A Bitmap wraps a GDI handle, so leaving it to the finalizer leaks handles across repeated open and close cycles.

I will override Dispose(bool) and free the bitmap only when disposing is true. Managed objects should not be touched from the finalizer path. I take syncOnPaint before calling backgroundImage.Dispose() so the eye dropper thread cannot be painting or swapping the bitmap at that moment. base.Dispose runs afterwards either way. I will also update the lock's comment to cover freeing. One thing still needs a look: whether backgroundImage can ever be null at dispose time. A test should close a form that hosts the picker and confirm the bitmap is disposed with no exception thrown.